In the RQ2 tuning handler, the local that holds the command being built is called `index`. It actually holds a command string such as "RQ2,5", possibly with a parameter appended. The name misleads anyone reading or changing the send logic, because the combo also has a real `SelectedIndex`. It should get a name that says what it holds, with behaviour unchanged.

Right now `_btnSendRQ_Click` picks a command from `_cmbRQ.SelectedIndex`: "RQ2,1", "RQ2,2", "RQ2,5", "RQ2,7" or "RQ2,8". If the trimmed `_txtParam` text is non-empty, it appends a comma and that text. It then adds "\r\n", passes the result to `SendCmd`, and writes ">> " plus the command and the response into `_txtRQResult`. The variable carrying all of this is named `index`, yet it never holds an index. It sits right next to `SelectedIndex`, so a reader could easily think it is a number, or confuse the two. I'll rename it to `rqCmd` in every place it appears: the switch arms, the parameter append, the building of `cmd`, and the echo line.

This is purely a rename. I'm keeping the switch, the trimming and the string building as they are, rather than also tidying them. That keeps the behaviour identical, in line with the other naming cleanups going on nearby, such as the `_cboShared_SelectedIndexChanged` handler name and `fontSize`. One edge case stays exactly as it is: with no selection in the combo, the command starts empty. A quick check should pin that "RQ2,5" with parameter "12" still sends "RQ2,5,12\r\n" and echoes ">> RQ2,5,12".